Each device plug-in's rule tests carries its own copy of the same helpers: finding a page view model, serializing the configuration the way the app saves it, and reading a bundled default file. The copies have drifted. Some serialize to a UTF-16 string and patch the declaration to "utf-8" before comparing with the default file, while others write UTF-8 bytes. I want one shared set of helpers that produces the file exactly as the app writes it, so every plug-in test checks the real output the same way.

Today Lun27CTests defines its own Serializer, Xml, DefaultFile and Page<T>. Its Xml writes through a StringWriter, so the XML declaration comes out as utf-16, and the default-file assertion has to run Replace("utf-16", "utf-8") before comparing with Lun27CDefault.xlf. Lun25Tests and Lun11Mod3Tests do the same. The Lun11 mod5 and mod8 tests instead serialize to a MemoryStream and decode the bytes as UTF-8, which matches how the app writes the file. Those tests compare that output directly with the default file and need no string patch. The Replace approach compares something the app never writes, so I want every test to use the stream approach.

I'm moving the helpers into an abstract base class, PluginRules, that each test class inherits. Its Xml uses the MemoryStream path, so the Lun27C assertion can compare Xml(new Lun27CDeviceViewModel()) with DefaultFile("Lun27CDefault.xlf") directly. Page<T> has to accept any ConfigurationViewModel. Each device view model exposes Categories separately, so I reach them through reflection on "Categories" and "CategoryViewModel". I match on the exact type rather than OfType, as the mod3 copy already does, so a derived page type can't make Single() ambiguous.

Lun27CTests' Serializer, Xml and DefaultFile are internal static today, and so are Lun25's Xml and DefaultFile. Some other test class may call them through the class name, so I need to search for such callers before the base class makes them protected. The usings for System.Xml.Serialization and Configurator.CommonViewModel are no longer needed here. The default-file assertions in each plug-in test then pin down that the freshly built default configuration serializes byte-for-byte to the bundled file, declaration included.